When a room or tile placement fails because the payment is refused, the house's paid total still goes up by the cost, as if the player had paid. The paid total should grow only when the money is actually taken. An inaccurate total misreports what the house cost.

In buildingInterface, both the room path and the tile path call mainRef.mInterface.AddHousePaid before the payment is attempted. A nearby comment even notes that the amount is counted when SubtractFunds returns false. So a placement the player cannot afford still inflates housePaid. The room path adds the discounted roomCost, and the tile path adds currentBuilding.GetCost(). I will move each call inside the existing `if (debited)` block, next to placeRoom and placeTile. That way the bookkeeping follows the payment exactly. I prefer this to undoing the amount on failure, because then no rollback path can drift, and the cost figure is already worked out by that point.

The tests have to change with the fix. The failed-room test in BuildingTests currently expects housePaid to be 400 while funds stay at 100. It should now expect 0. The test where a tile reverts to grass should also assert that housePaid is 0, so both refused paths are pinned down.